The book print classes name the same print format values differently from file to file: ThreeLines, Format3, _3LINES, THE_3_LINES, and others. They also bring the print ID and print event types into scope in several incompatible ways. As a result the book printers don't build against one shared definition. Every book printer should use one consistent format naming and reference the ID/event types the same way. That way, line counts per journal entry are chosen uniformly and the project compiles.

This printer brings in BTRPrintId and BTRPrintEvent with plain using directives, as if they were namespaces. It switches on PrintFormat.ThreeLines, ThreeHeightTwoLine and FourHeightTwoLine to set m_lineInJournal to 3, 1 and 2 and to decide whether three data lines are drawn. Sibling printers spell these same cases as Format1/2/3, _6COLUMN/_10COLUMN/_3LINES, BF_1LINE and so on. That probably means no single BTRConst.PrintFormat definition satisfies all of them. The ID and event holders now live as types in the BTRPrint namespace, so a namespace-style using no longer resolves.

I'm settling on Lines1, Lines2 and Lines3, named by the number of lines per journal entry, which is what each branch actually uses. I'll switch the imports to using static BTRPrint.BTRPrintId and BTRPrint.BTRPrintEvent so unqualified member access keeps working. The mapping has to be exact: ThreeHeightTwoLine becomes Lines1 (one line) and FourHeightTwoLine becomes Lines2 (two lines). The other printers need the same rename, including the ones whose old labels looked swapped relative to the line counts. I still need to check the enum declaration and any settings or UI code that persist or compare these values. A test should confirm that each format yields the expected m_lineInJournal, and that only Lines3 draws the three data lines.